The screen that lists parcels with a wrong land-origin code pulls matching parcels from every commune in the database, not only the commune the user has chosen. Opening it while working on one commune shows, and lets the user save over, parcels that belong to other communes. It should list only the chosen commune's parcels that meet the existing criteria. Also, the message shown after saving talks about wrong land use purpose, but this screen is about wrong land origin, so the message should say that.

Today the query selects from ThuaDat where NguonGocTat is not among the codes in the NguonGoc table, or where Ma_MDSD is ONT or ODT and NguonGocTat is 'CNQ-KTT'. Nothing limits it to the current commune, so rows from any Ma_Xa come back, even though Ma_Xa is already among the selected columns. Because the same strSQL also feeds UpdateDB when saving, the save and the reload after it cover every commune as well.

I'll add a Ma_Xa condition using GlobalDefining.strMaXa, and wrap the existing OR pair in parentheses. Without them, AND binds tighter than OR, and the residential CNQ-KTT branch would still match other communes. The query stays a single-table select on ThuaDat, as the comment requires for UpdateDB to map back. I'll build the value into the string the way the rest of this query is built, doubling any single quote and falling back to empty when strMaXa is null. With an empty commune the screen then shows nothing rather than everything. The save message should speak of wrong origin (nguồn gốc) instead of wrong use purpose (mục đích).

A test should set strMaXa to one commune and seed a parcel in another commune with a qualifying code, for example an ONT parcel coded CNQ-KTT. After loading, only the chosen commune's parcel should be in the grid, and saving should leave the other commune's row as it was.